Travel, victory, defeat, pause and camera flows (J10 to J14) have no tests. Writing them needs two setup steps over and over: loading a chosen chapter and level, and placing a block so Go becomes enabled. Right now the level-loading step exists only privately in one test class. These steps should be shared by all game tests.

Right now the level-loading routine, which sets CurrentChapter and CurrentLevel on ProgressMgr, transitions from pnlTitle(Clone) to the pnlGame prefab with LoadCurrentLevel as the callback, then waits 2 seconds, is a private method in one test class. The new travel tests need it too. For example, chapter 1 level 3 is the level that lets the camera pan after the new-block popup closes. They also need a block in the world before btnGo does anything. So I'm moving Play into the GameTest base class as a protected method and deleting the private copy, so the two can't drift apart.

The block placement is a fixed script run through Run: tap btnLockBronze, tap btnSlot1, touch at 960 300, drag to 1000 500, release, wait 1. It depends on the bronze tier being unlockable from a fresh start, so it probably needs a look if starting tokens or slot layout change. Tests should pin that after PlaceBlock, tapping btnGo puts the state into TRAVELLING.